Asking for the number of addition slots on an equip whose extras entry exists but has no addition block crashes with a null reference. The doc comment even admits the block is not null-checked. Such an equip should report zero slots instead of throwing, so callers and UI do not break. While here, the misspelled cleanup method name `OnDestory` in this model should be corrected.

Today `GetAdditionSlotNum` returns 0 early when its first guard fails. That guard is probably a missing `extrasDic` entry for the gmid. Past that point it reads `extrasDic[gmid].addition.slot` directly, so an entry whose `addition` is null throws. The doc comment says the addition block is not null-checked here. I'll pull `addition` into a local of type `PBMessage.GM_ExAdditionInfo`, return 0 when it is null, and then keep the existing null/empty check on `slot` and the positive-value counting as they are. A single local is easier to read than a chained null-conditional, and it matches the early-return style the method already uses. The comment also needs rewording so it says a missing addition block counts as 0. The accessor just above still returns `extrasDic[gmid].addition` unchanged, so its callers still need a look for null handling.

Separately, the private cleanup method is spelled `OnDestory`. I'll rename it to `OnDestroy` and update its one call in `OnPlayerLogout`. It is private, so nothing else should reference it. A test should cover an entry with a null addition returning 0, plus existing behavior: an empty slot list gives 0 and only positive slots are counted.